Several tests switch the current thread to the Persian (fa-IR) culture by saving it, setting it and restoring it in a hand-written try/finally block. The same boilerplate is repeated in each test. It should be shared so each test states the culture it needs in one line, and the restore cannot be forgotten.

Today the receipt formatting test saves Thread.CurrentThread.CurrentCulture, sets it to fa-IR, checks that FontToString still writes "font-size:8.25pt;", and restores the old culture in a finally block. The date insert/update test in the database tests repeats that same pattern. That pattern is why these files import System.Globalization and System.Threading. The Persian culture matters because a thread the program does not set, such as the automatic backup's, runs in the system's culture, so decimals and dates have to hold up under it.

I am putting the save/set/restore into one static helper in TestDb, next to the other shared test helpers. It takes a culture name and an Action. The finally block must still restore the culture even when an assertion throws, so later tests do not inherit fa-IR. Each call site then shrinks to a single lambda. The now-unused usings go away, and the assertions themselves stay the same.